The Send helper in Utils.HttpEngine takes an Encoding argument, but the request body always goes out as UTF-8 bytes. Only the charset labels follow the chosen encoding. Any other encoding therefore produces a body whose bytes don't match the declared charset, and servers that trust the label decode non-ASCII text wrongly. The body should be encoded in the same encoding the caller asks for.

Today Send passes the caller's encoding to CreateRequest, which uses it for the charset labels. SendRequest never receives it. Instead it builds a fresh UTF8Encoding and writes the body with that, and a comment there states that the bytes are always UTF-8. So with Latin-1 or UTF-16, the bytes and the label disagree for anything outside ASCII. I'll thread the encoding through as a new parameter on SendRequest and use encoding.GetBytes for the body. I prefer this to forcing the labels to UTF-8 because the Encoding setting would otherwise do nothing useful. The UTF8Encoding constructed there emits no preamble, and neither does GetBytes on a passed-in encoding, so callers that already use UTF-8 send the same bytes as before. The old comment has to be rewritten as well.

Edge cases: characters the chosen encoding can't represent get substituted according to that encoding's fallback, and UTF-16 bodies roughly double in length. Any other callers of SendRequest need to pass the encoding too. A test should send a non-ASCII string with a non-UTF-8 encoding and check that the written body bytes equal encoding.GetBytes of the message.